The command that reads a DEX audit from a vending machine and the command that builds and saves a vend ticket each find the machine at the customer's vend stop and set up its vend entry, but they do it separately, and in a different order. The DEX command also resets the shared cached data as if a new mobile download had just arrived. Both commands should find the machine and its vend entry the same way, and the DEX command should not reset shared state. Otherwise the dexed quantities may not reliably end up on the same vend entry that the ticket command later saves.

Today the DEX command checks that the equipment is a vending machine and loads its customer. It then calls SharedCache.ResetCachedDataAfterNewMobileDownload, reads the logged-in employee, gets today's VendStop and finds the VendMachine among IncludedVendMachines. If there is none it throws the "no vending machine {0} at customer {1} for employee {2}" error. Only after it reads the DEX text, builds the audit, records a VendingMachineDEXDump and prints the column sales does it call GetOrCreateVendEntryController and InitializeVendEntryController. The ticket command does the same lookup and setup again in its own code, without the reset.

The reset is the odd part. No new download has happened, so resetting cached data here is at least unneeded. It probably also throws away state that the ticket command depends on, because GetOrCreateVendEntryController is meant to pick up a ticket already in the upload. Having two copies of the lookup is how the two commands drifted apart. So I'm moving the stop lookup, machine lookup, error and controller setup into one static helper next to the ticket command. It returns the controller and hands back the machine through an out parameter, and both commands call it. I'm keeping the out parameter rather than returning the stop, because callers only need the machine (for RecName) and the controller. I'm dropping the reset outright instead of moving it into the helper. The DEX dump entry now takes SharedCache.LoggedInEmpNid directly, since the local empNid goes away.

The DEX command now creates the controller before reading the serial port. An unknown machine still fails before any DEX read, as it does today. The real change is that InitializeVendEntryController now runs before the new dump entry is added to MobileUpload. I still need to check whether that initialization reads VendingMachineDEXDumpEntries or the equipment's DEXData, such as OldClosing levels. If it does, the levels may now come from the prior dump instead of the current one. SetQtyDexed still runs after the sales are computed, so the dexed quantities themselves are unaffected.

A test should run the DEX command and then the ticket command for the same customer and machine. It should check that the ticket command's controller already carries the QtyDexed values, which confirms the entry is reused and not recreated. It should also check that an unknown machine gives the same error message from both commands, and that the printed level values match what they were when initialization happened after the dump was recorded.